When a magic model is touched and the camera should circle around it, the circle drifts if the model hangs under the camera and moves with it. The stand point keeps following the camera, so the camera never settles at the set radius around where the model stood. The camera should go out to the radius around the spot the model occupied at the touch, and circle there.

Right now, every frame in the MoveingTo state, the update recomputes center from PathSystem.CameraTrackObj (or the model's own transform). It then builds standPos as Radius away from that centre, on the camera's side and at the centre's height, and lerps the camera toward it. When the tracked object is parented under the camera, moving the camera moves the centre too, so the target keeps running ahead. The distance check against 0.01 may never be met, and any later phase that still reads center per frame is chasing a moving point. The cause is that the reference is sampled continuously when it should be sampled once.

I'll turn center and standPos into fields and compute them in OnMouseDown, in the same branch that sets rotateState to MoveingTo when RotateAroundSystem.RotateAroundTime is above zero. The update then only reads them. The zero-vector guard on the horizontal "away" direction stays: if the camera is straight above the centre, standPos falls back to the centre itself. I still need to check that the rest of the rotate code uses the field center rather than a fresh position. A test should tap a deer that is set up as its own CameraTrackObj and let the approach settle. It should then confirm the camera holds 2 units from the deer's original position across several steps, and that after half a round the camera sits about 2 units beyond the deer on z.